The reports configuration form no longer builds. ReportItem now exposes its table selection as DataTableNames, but the form still reads and writes the old DataTables member. It does this when showing the data-tables column, when storing the checked values, and when validating entries. The form should compile against the current ReportItem and behave the same as before.

In this form, GetDataTablesText joins report.DataTables using the checked combo box's SeparatorChar. SetDataTablesValues assigns the checked values from ColumnEditorBinder.GetCheckedValues back to report.DataTables as an array. The validation routine flags the data-tables column as containing invalid entries when IsUnknownDataTable returns true for any name. All three places use a member that ReportItem now calls DataTableNames. Related code is aligning on the model's names too, for example DataLastUpdatedOn, ReadOnly, DataTable and ReportFilePath. So the fix is to point these three uses at DataTableNames rather than add a compatibility property to ReportItem. A shim would keep two names for one list and hide which one is current. The member still holds table names, so the join, the ToArray assignment and the per-name check keep their meaning. I should still confirm that DataTableNames has a type that works with string.Join and accepts an array.

Nothing else changes. The profile checks, the additional-profile check and the ReportFileExists check keep their order and messages. I should search for any other reads of DataTables elsewhere in the form or its designer bindings. A test should cover three things: checked names round-trip through the set and get paths using the separator, an unknown table name yields the "contains invalid entries" message for DataTablesGridColumn, and an empty selection passes.